The attachment agent still builds its document file and version packets in the old shape, so it is out of step with the reshaped packet model the other document agents now use. It sets the file name, the version's link to its file, the byte count and the content path through the old members. Attachments should come out like every other document: a file carrying its name, and one latest version tied to that file. That version should carry the content's size and, when caching is on, its full stored path.

Today the agent wraps Input.Content in an optional. When the cache-path flag is on, it takes the content's Path. It creates the DocumentFilePacket gated on Include_DocumentFile, used directly as a condition, and sets Filename. It creates the DocumentFileVersionPacket only when the latest-version option holds and the file packet exists. That version links back through a polymorphic Parent pointing at the DocumentFilePacket table. It also copies ByteCount and sets a flat Path. The packet model has since moved on. The other agents nest the name under File, point a version at its file through DocumentFile.Id, put the stored location under Content.FromPath, and test include options with IsEnabled(). The content object also exposes FullPath and Size. So this agent has to follow suit.

I link the version with DocumentFile.Id rather than keeping the polymorphic Parent. The other document agents link versions that way, and a version only ever belongs to a document file. The size goes to Meta.ContentSize. I switch from Path to FullPath, because the loader probably has to open the cached file from its absolute location; that still needs a look. The filename is still computed elsewhere in this method and assigned whole to File.Name. Whether an extension should be split off, as the other agents do, needs checking.

Edge cases stay as they are. With the cache flag off, path is default and FromPath gets default. With no content, the size falls back through GetValueOrDefault. With the file option off, no version is made. A test should pin each of these down. It should also check that the version's DocumentFile.Id equals the file packet's Id, since both ids derive from the same aggregate values.